In the sales statistics control (Uc销售统计), the date-preset click handlers are named for periods they don't apply. The handler called "week" sets the current year, "last month" sets the day before yesterday, "last year" sets yesterday, "custom" sets last week, "quarter" sets this week, "year" sets last month, and "help link" sets this quarter. Anyone wiring or reviewing the period links is misled. Each handler's name should match the range it applies. Which range every link produces must stay exactly as it is today.

Each handler in Uc销售统计 has a simple body. It fills startPicker and endDatePicker from a dateHelper method, such as 取本年第一天/取本年最后一天, 取前天, 取昨天, 取上周…, 取本周…, 取上月… or 取本季度…, and then calls LoadSalesReport. The bodies are correct. Only the method names are shuffled against them. So I rename each method to match its body: OnYearPeriodSelected, OnDayBeforeYesterdayPeriodSelected, OnYesterdayPeriodSelected, OnLastWeekPeriodSelected, OnWeekPeriodSelected, OnLastMonthPeriodSelected and OnQuarterPeriodSelected. The control could also be fixed by swapping the bodies to fit the existing names. I don't do that, because the designer wiring decides which link runs which method. Swapping bodies would change what every link does. Renaming keeps behaviour and only makes the names honest.

The main risk is that the names are reused rather than new. OnWeekPeriodSelected, OnYearPeriodSelected, OnLastMonthPeriodSelected and OnQuarterPeriodSelected all exist before and after, but on different bodies. If I miss one Click += line in the designer file, it still compiles and quietly binds the link to the wrong range. Every event hookup in the designer has to be updated alongside this. For example, the label at (143, 37) is wired to OnLastYearPeriodSelected and needs to point to OnYesterdayPeriodSelected. I also rename the misnamed labels: exportLinkLabel becomes yesterdayLinkLabel, clearLinkLabel becomes lastWeekLinkLabel, and helpLinkLabel becomes quarterLinkLabel. I still need to check whether anything else calls these handlers directly, for instance an initial load that invokes a preset.

A test should pin down behaviour per link. Clicking each preset label should leave the start and end pickers on the expected dates. The single-day presets (yesterday, day before yesterday) should leave both pickers on the same date, and the report should reload. Asserting this link by link catches any hookup the rename missed.